The daily bonus countdown label on the level list keeps refreshing while the player is in Settings and the level list is hidden. The countdown should pause while hidden and resume when the player comes back, so the badge still appears once the reward is due.

Right now the test only sets `daily_raward` one second ahead and then goes straight into Settings and back. It never checks what the `DailyBonusTime` text does while the level list is hidden. So it cannot tell whether the countdown keeps ticking in the background. The behaviour I want is that the timer update stops while the panel is not shown. Something in the level list code probably needs to tie the countdown loop to the panel's visibility, and I still need to look at exactly where that loop lives.

To pin this down, I grab the `TextMeshProUGUI` on `DailyBonusTime` and open Settings, then wait. Next I blank the text, wait again and assert it stays empty. A running countdown would overwrite the blank, so an empty string proves it is paused. Then I go Back, sleep past the reward time and assert that the Badge shows "1". That checks the countdown resumes and does not stay stuck after returning.